Several local variables in the shot simulation have names that say the wrong thing. The out parameter that receives the step's displacement is called a position. The value that is handed to the result screen on a hit is called a team ID, when it identifies a cup. Anyone reading the scoring path is misled by this. The variables should be renamed to say what they actually hold, with no change in behaviour.

In the ball-flight branch, `collisionDetection.Step` writes its displacement into `tempBallPos`. The existing comment already has to point out that Step returns a displacement and not a new position, because the name suggests otherwise. The value is then added to `ballPos`. Further down, `CheckIfScored` writes its out value into `teamID`, and on an in-target hit that value goes into `new BeerPongScreen(...)`. Going by the comment and the "one cup destroyed" note, that value is probably a cup number rather than a team. The team is already passed separately as `team`. I'll rename them `stepDelta` and `cupNbr`, and update the comment that mentions the old name. I could rename the parameters inside `CheckIfScored` and `Step` as well, but I'll still need to look at what those signatures call them. The same kind of cleanup is going on in other files (`roott`, `inverseSqrtACCrossAB`, `font2`/`col2`), so I'm keeping this to local renames only.

Because only local names and a comment change, the call arguments, the `+=` accumulation, `replayShot.Add(ballPos)` and the value given to `BeerPongScreen` all stay the same. The `-1` passed on misses is untouched. I need to check that every use of the old names in this method is updated, including any I haven't reached yet, so that the build still passes. A test should show that a scripted shot produces the same replay points and the same cup index reaching the result screen before and after the rename.